Every Write of a purchase log line fails when the line carries values added to a JsonArray through the generic Add method, as the Strings helper does. Writing such lines must succeed, and Japanese text must still be stored unescaped so future lines stay readable.

Today the shared JsonOptions only sets the encoder to UnsafeRelaxedJsonEscaping, so Japanese text is written unescaped. When a node was built with JsonArray.Add(Of T), serializing it needs type metadata for T. Options built by hand with no TypeInfoResolver probably cannot supply that metadata, which would explain why every such Write throws. The fix is to give the same options object a DefaultJsonTypeInfoResolver. I prefer that to building arrays from JsonValue.Create nodes inside Strings, because keeping one options instance fixes every caller that adds typed values.

The encoder setting stays as it is, so escaping and the bytes of existing lines do not change. The summary already says Verify hashes each stored line as written, so older lines still check out. I need to update the doc comment to explain why the resolver is there. A test should write a line whose array comes from Strings, include Japanese text, confirm the write succeeds and the text stays unescaped, and confirm Verify accepts the line.